When a player lacks option-change stones, the game offers to sell them for gems. After the purchase the change is sent at once, even if fewer stones were bought than needed. It should be checked again, and the player asked again if stones are still short.

CheckCondition returns true when the item's options may change and enough stones are held. Otherwise it opens the gem purchase through UICount.BuyCashItem, and on a successful ItemManager.BuyItem it calls retry directly. The count the player picks is whatever they chose. If none are held, two are needed, and the count is left at 1, one stone is bought and the option change goes out anyway with too few stones. The fix is to run CheckCondition again with the same target, lockCount and retry before calling retry. If stones are still short, that call itself opens the purchase popup again, and retry only runs once the condition truly passes. Any lock cost is checked the same way the first time. A failed purchase still does nothing.

The equip test should start with 30 gems. The first short case buys one stone for 10 gems and the change is sent. In the second case the player buys only one of two. The popup must appear again with no Item.OptionChange in between, then a second purchase and the change. Three option changes are sent in total.